Several processor test classes each hand-code the same XmlWriter/XmlReader boilerplate to round-trip a TargetCustomizationInfo through a model's XML. One test class even keeps its own private copy as helpers. The duplication makes these round-trip tests noisy and easy to get subtly different. Every test should use one shared way to write and read back target customisation XML.

In this test, the round-trip is built inline. It creates a StringBuilder and an XmlWriter, wraps WriteXmlTargetCust in a "Target" element, then reads it back with an XmlReader after MoveToContent and asserts on the result inside the using block. At least two other test classes do the same thing. A third already has private static WriteTargetCust and ReadTargetCust helpers that do exactly this. So the obvious step is to promote those helpers to the shared TestKit class as public statics, not leave a fourth copy or make each class call into another class's privates. The class that owns them can import them with using static Tests.TestKit.

One difference: the inline version here uses default XmlWriter settings, but the helper sets OmitXmlDeclaration = true. That only drops the declaration, and the reader skips to content anyway, so the asserts here on Name, RoomGain, MaxEqFs, crossover, sub order and HpFreq should behave the same. This test file then calls ReadTargetCust(usb, WriteTargetCust(usb, tci)). It probably needs using static Tests.TestKit or an existing import, which still needs checking, and its StringBuilder, StringReader and Xml imports may become unused. The existing tests remain the check.